Under Mono, pressing OK or Yes on the convolution filter dialog acts like Cancel, so the filtered values are thrown away. The dialog should keep the user's accepted filter on Mono just as it does on Windows. Closing via the window's close box should still cancel.

ConvolutionFilterForm_FormClosing treats every close whose CloseReason is not None as a cancel and calls buttonCancel_Click. On .NET, a close through a DialogResult button reports None, so OK and Yes pass through. Mono reports UserClosing instead, so OK and Yes are cancelled. By the time the form closes, the button's OK or Yes is already set in DialogResult. So I also skip the cancel path when DialogResult is OK or Yes. I keep the None check so the .NET behaviour is unchanged. Telling the cases apart by DialogResult is the one signal both runtimes agree on.

There is a catch. Mono keeps the form's DialogResult from the previous ShowDialog. A later close-box close would then look like an OK. So the caller, ShowConvolutionFilterForm, has to reset form.DialogResult to None before each ShowDialog. A test should cover three cases: OK and Yes keep the filter, the close box cancels, and a close box after an earlier OK still cancels.